The keyed-data lookups for dynamic environment properties (fog, sepia, atmosphere and similar) are hard to read and review. Locals carry names like myKeyedData2, num, num2, num3 and key2, which say nothing about what they hold. In the wraparound lookup, the seam math between the last and first key sits behind opaque names, so checking it against the explanatory comments means tracing each variable by hand. I want the names to describe their roles: first and last entry, gap, span, weight, next index. Behaviour must stay exactly the same, because time-of-day blending is visible in game.

The wrapping lookup clamps the key to 0–1. It then takes m_data[0] and m_data[Count-1]. If the key falls outside the first and last keys, it builds the seam span from the first key plus one minus the last key. The weight is (gap + key)/span below the first key, or (key − last)/span above the last key. It then lerps from the last entry to the first. Otherwise it finds the first index whose key exceeds the query and lerps between that entry and the one before it. The logic is fine. The problem is that value, num, num2, num3 and key2 hide which quantity is which, so the comments about the 0.2/0.8 example are hard to match to the code.

I'm renaming only. value becomes weight, the endpoints become firstData and lastData, num becomes gapAfterLast, num2 becomes seamSpan, key2 becomes firstKey, and num3 becomes nextIndex. value1 and value2 can stay because they mirror the Lerp parameter names. I won't restructure the code, for example by reusing firstData.Key in place of firstKey or merging the two branches. Any such change would make it harder to see that the arithmetic is untouched. The non-wrapping lookup in the same namespace gets matching names: firstData, lastData, nextIndex, lowerData, upperData. The Fog, Sepia and Atmosphere Init and Lerp methods and the CompareTo in the keyed data get descriptive locals too, so the whole family reads consistently.

Nothing in the control flow or the comparisons changes, so the edge cases behave as before: exact matches return earlier, and the index can't be 0 or -1 inside the interior branch. A test should pin down the documented numbers. With keys 0.2 and 0.8, a query of 0.1 gives weight 0.75 and a query of 0.9 gives 0.25, both blended from last to first. An interior query should interpolate between its neighbours, and the results should match what the code produced before the rename.